The Horror kill counter on StaticVariableManager is misspelled as "fisrtAIisDead", while its siblings are secondAIisDead and thirdAIisDead. The typo is spread through the finale logic, the chapter 5 boss trigger, the death tracker, its debug output and the enemy tests. That makes the field easy to mistype and hard to find by search. It should be spelled "firstAIisDead" everywhere, so that it matches the other counters and reads correctly. Gameplay must stay exactly as it is: the same counts, resets and thresholds.

StaticVariableManager holds three public static int counters. TrackAIDeaths raises the first one, currently misspelled fisrtAIisDead, when an object tagged "Horror" dies and canCount is true, and it logs all three. EndBossTriggerCh5 resets all three to zero for the next round. FinaLActions reads them in Update to decide when each pillar spawns, for example first and second both at 2, or first at 4 and third at 6, and when the boss ending fires at 4, 4 and 8. The enemy tests set and assert the same field. Nothing is broken in behaviour. The problem is the name alone, which differs from its siblings and keeps spreading.

Because the field is public and static and is used directly, not through a property, I rename it in StaticVariableManager and update every reference in the same change, including the test file. Leaving an alias under the old name would keep the typo alive for no gain. I also fix the Debug.Log label string so that the console text matches the field. Every comparison, threshold and increment stays exactly as it is. The edit is a pure rename. I still need to search the whole project, including scenes, editor scripts and any string-based lookups, for "fisrtAIisDead". A reflection or serialized reference would not fail at compile time. A static field is not serialized by Unity, so scene data probably doesn't depend on it, but I'll confirm.

The existing tests already cover the meaning I care about. The Horror death increments the counter to 1. TrackAIDeaths fills the three counters by tag. The end boss trigger resets the first counter to 0. The finale reacts to preset counter values. Once the tests reference the new name, they should pass unchanged. That confirms the rename kept behaviour identical, and the build itself catches any reference I missed in compiled code.